Two things go wrong with baskets. Renaming a basket and saving it creates a second basket instead of updating the existing one, so the list still shows the old name. The constraint lookups (by commodity or by account) break when a basket has no constraints set, or when the contract's commodity has no reference data. Both should work: a rename updates the basket in place, and lookups skip baskets without constraints.

Today `Baskets.Save` finds the existing row by matching `name` only. If I load a basket by id, change its name and save, no row matches the new name, so a fresh row is inserted and the old one stays. I'll look the row up by `basket_id` first, skipping `Guid.Empty`, which an unsaved `new Baskets()` probably still has. If that finds nothing, it falls back to the name match so callers that depend on saving by name keep working. The test renames "Alpha" to "Omega" and expects the list to hold only "Omega".

In `GetAccountConstraintList`, `FirstOrDefault().ToString()` throws when no sector row exists for the commodity, and `Split` throws on a null `account_constraint`, as it does on a null `commo_constraint` in the commodity lookup. I'll use `?.ToString()` and treat a null constraint as an empty string, so those baskets never match. The constraint test adds a "Blank" basket saved with only a name. It checks that "CLZ4" still maps to Energy, and that "NGZ4" returns empty from both lookups, which probably covers the missing-sector path too.